Waterfall series offer only one paletted wireframe style, and it does not say what the palette is applied to: the Y height or the data value. Users want to choose either one. Waterfall should offer WaterfallWireframeType.WireframePalettedByY and WaterfallWireframeType.WireframePalettedByValue. The default should be the by-Y style. Both styles must actually draw a wireframe. The surface series already name their paletted wireframe by value, and waterfall should match that so the option means the same thing across 3D series. The waterfall class should also be open to being extended in another source file.

Today WaterfallSeries3D uses WaterfallWireframeType.WireframePaletted as its default wireframe style in three places. One is the m_wireframeStyle field initializer. Another is the PropertyMetadata default of WireframeTypeProperty. The third is the DefaultValue attribute on the WireframeType property. The method that decides whether a wireframe exists accepts Wireframe, WireframePaletted and WireframeSourcePointColored. Its comment says every other style counts as no wireframe and skips the wireframe block in EPB. The surface series have already moved to SurfaceWireframeType.WireframePalettedByValue, so the single waterfall name is now both ambiguous and inconsistent with them.

I will replace the one enum member with WireframePalettedByY and WireframePalettedByValue. I will make WireframePalettedByY the default, probably because it matches how the old paletted waterfall wireframe was colored; I still need to check that against the rendering code. All three default sites have to name the same value. If the field, the dependency-property metadata and the DefaultValue attribute disagree, serialization and designers treat an untouched series as modified, or the reverse. The most important edge case is the wireframe-present check. Both new members must be listed there. Otherwise choosing ByValue falls into the "no wireframe" branch and quietly draws nothing. The code that picks colors from the palette then has to branch on the two styles, using Y for one and the value for the other. That part lives outside this method and still needs a look.

I am making the class partial to match SurfaceSeries3DBase, SurfaceGridSeries3D and SurfaceMeshSeries3D, so its members can be split across source files. In the palette construction I will drop the SetCurrentValue call on ValueRangePalette.TypeProperty and keep only the field assignment to PaletteType.Gradient. This follows the same removal for the wireframe line color in the base class and the pie crosshair color. The comment there claims the field and the dependency property are both set and stay in step. I need to confirm that still holds, either because the property's default already matches Gradient or because syncing now happens somewhere else. If neither is true, the comment is wrong and a read of Palette.Type could return a stale value.

Tests should check that a new WaterfallSeries3D reports WireframePalettedByY. They should check that the dependency-property default and the DefaultValue attribute agree with it. Both paletted styles, as well as Wireframe and WireframeSourcePointColored, should count as having a wireframe, while the dot and none styles should not. A further test should confirm that the palette's Type reads Gradient after construction.